When several applications write to the same log date directory, they all look for files named "log" plus the date, so they count and reuse each other's sequence numbers and can end up writing into the same files. Each process should find and number only its own log files, even when its name contains underscores. Running the logger's setup a second time should also keep the existing log queue and the entries already in it.

Right now the sequence lookup builds its search prefix as "log" plus today's date in yyyyMMdd form, then calls GetFiles with that prefix followed by "_*" in _logDateDirctoryPath. It sets _logSequeNumber from the number of matches. Two programs sharing that directory therefore see each other's files. I want to put System.Diagnostics.Process.GetCurrentProcess().ProcessName between "log" and the date so each process only counts its own files. The code that builds the actual file name has to use the same prefix, or the lookup will never match what gets written, so I still need to check that part. Once a process name containing underscores is in the name, the parser that strips ".log" and splits on '_' can no longer read the sequence from index 1. A name like "my_app" adds segments. The sequence is always the last segment, so I'll read fileInfo[fileInfo.Length - 1], both for the "000" check and for the int.Parse after trimming zeros.

The setup code also always assigned a new BlockingCollection of size MAX_QUE to _queLogItem. If setup runs again, that throws away the existing queue and any items still waiting in it. I'll create the queue only when it is null. A test should cover a process name that contains underscores, two processes sharing one directory, and repeated setup keeping queued items.